There is no way to record or view how customers relate to one another, for example a subsidiary. Users need to link one customer to another with a relationship type, see those links on both customers' cards, and remove a link. Linking to a customer that no longer exists should be refused.

The BLL class in Lorrolio.CRMS.BLL.CustomerResource only passes calls through to its `dal` object. Its last method forwards SearchCustByKey, and there is nothing yet for the CUST_CUST_REL table. The DAL is gaining methods to list, add, check and delete relations. The new pages, the related-customer list and the card grid, call the BLL and not the DAL, so the BLL needs matching methods: GetRelationList, AddRelation with a ref keyOut, ExistsRel and DeleteRelation. Each one just delegates, like the existing methods. I won't put logic here. The query already returns the other party whichever direction the row was stored in, and strTop is passed raw, e.g. "TOP 3".

The deleted-customer refusal probably happens on the page, by checking the customer key before calling AddRelation. That page needs a look. The tests should check several things. Relating from one customer shows the type name and the related customer. The reverse direction shows up on the other customer's card. Deleting a selected row leaves the other rows in place. A customer key that doesn't exist gives the "该客户已被删除！" message.